Details screens have no way to make their product tiles show in their compact form, so each details layout always shows full-size tiles. The manage-debit-card screen needs to ask for compact tiles. This setting should live on the shared layout manager, where every details screen can read it.

Right now the details layout manager interface only exposes things like ForceRefreshData, the default layout and the focus request, and nothing about tile sizing. Tiles, though, are getting a ContentSizeType of Normal or Compact, and a new ProductTileDisplayOverrideMetric enum with None and ForceCompact. Whatever builds a details screen's tiles needs a single place to read whether they should be forced compact. I am putting ProductTileCompactMetricsOverride on the interface with both get and set, rather than a get-only value set once at initialization. That way the manage-card flow can set it after resolving the layout manager. LayoutManagerDetails implements it as a plain auto-property.

The default value is None, which leaves current screens unchanged. Since the property is settable and the manager may be shared between screens, I probably need to check that a ForceCompact value does not carry over onto the next screen. A test should confirm that a new LayoutManagerDetails reports None and that a value it is given reads back unchanged. Any other implementers of the interface will also need this property added.